Several test classes each carry their own copy of the same setup: start the test host with a debug, non-specific initialisation, run a failing piece of code, publish whatever escapes it through Ems.HandleException, and return the captured Text report. The copies drift apart. One test builds its report by calling HandleException directly instead of letting the exception escape the way a real application's top-level catch would. I want one shared way for tests to produce a published report from a failure, so every report test exercises the same path.

Today this test class has a private static Publish(Action) helper. It calls TestHost.Start with InitHelper.InitializeNonSpecific(true), runs the action, catches whatever escapes, calls Ems.HandleException(ex, HandleAction.Publish) and returns publisher.LastText. The Describe helper in another test class repeats most of that by hand. The difference is that it calls HandleException with HandleAction.Publish and Ems.AsLocals inside its own catch, so that copy never lets anything escape to a top-level handler. The duplication is the real issue. Any fix to how a failure gets published would have to be made in each copy.

I'm moving the body into TestHost, next to Start, as a public PublishFailure(Action). Every call site in this class (the implementer test, the three loop reports and the log test) switches to it, and the private Publish goes away. The other option is to keep a helper in each class and call TestHost.Start from it, but that keeps the copies and their drift. Describe changes too. It now runs inside PublishFailure and rethrows the result of Ems.HandleException(ex, Ems.AsLocals(...)), so the locals travel with the escaping exception and are published by the shared top-level catch.

The inputs and the returned text stay the same for this class, so its assertions should hold: the loop-variable strings, the LoopIndexer row, and the range/direction text. That needs a run to confirm. For Describe, a test should check that the locals a through i still appear in the report once they go through the rethrow path. I also need to check that the rethrown value's type fits a throw statement.